In the InOut class, two public static helpers have names that say nothing about what they do. `Ugh` builds the net's links between nodes while avoiding edges that cross existing ones. `ALI` tests whether two edges intersect. Anyone reading or calling this code has to dig into the bodies to understand it. They should be renamed so the names describe their behaviour, with no change in behaviour.

`Ugh` takes the node list, the existing edges and the net. It checks candidate edges against the existing `edges` and against the ones it has already `accepted`, using `ALI`. When a candidate intersects an accepted edge, it compares `length` to decide which one to keep. `ALI` itself begins by checking whether both edges share the same `aVec2` and `bVec2` endpoints, and its result is used as an intersection test. So `LinkNodesWithoutCrossings` and `EdgesIntersect` describe what the two methods actually do.

This is a pure rename, not a redesign. Signatures, bodies and return types stay the same. The in-file caller after the node list is built changes, and so do the two call sites inside the linking loop. Both methods are public static, so other files may call them. I still need to search the project for any use of `Ugh` or `ALI` and update those too; otherwise the build breaks. No test needs to change in behaviour, but a successful compile plus existing net-loading behaviour staying identical is what to confirm.